The fund-management page (ZiJinGuanLiView) fails to build because its constructor is defined in two partial-class files. It needs a single constructor that does all the setup, including the flow list's cells with their long-press 作废 action, so voiding a flow works again.

This partial file has a parameterless ZiJinGuanLiView constructor. It calls InitializeComponent and then sets ListView_资金流水.ItemTemplate to a DataTemplate built from CreateFundFlowCell. The other partial file also declares a parameterless constructor. That one calls InitializeComponent, sets ThisLayout.HeightRequest to App.ScreenHeight - 60, and swaps the tab button style. Two members with the same signature cannot compile. The XamlCompilation attribute is probably also declared on the other part, so it should stay on one part only. I am keeping the other constructor because it does more of the setup. I am moving the ItemTemplate assignment into it, directly after InitializeComponent, since the list only exists once the XAML has loaded. CreateFundFlowCell stays in this file as a private factory, so every row still gets a fresh cell.

Here I am also dropping the constructor, the attribute and the usings this file no longer needs. The other file drops its static import of PickerPopupView. A test should open 资金管理 and long-press a flow's row. It finds the cell through ListView_资金流水's TemplatedItems by its 备注 and activates the 作废 context action. It then checks that the flow appears in the voided query and not in today's normal flows. That only passes if the template is really set in the constructor that remains.